Once a player opens an activity or the word-list scene from the lesson menu, there is no button that takes them back to the menu. They cannot pick another activity, and they cannot see their completed activity marked as done. Every activity, and the word-list screen, should offer a visible "Menu" button that returns to the lesson menu.

This file builds scenes in code. Every activity scene goes through the shared Activity helper, which creates the Canvas with the scene data, a Check and a Restart button, and the irregular-verbs panel. The word-list scene builds its own right-hand column of buttons, such as Greek, Favourites and Spelling traps. Favourites already navigates by adding a SceneLoader with a scene name. None of these builders offers a way back to "LessonMenu", so after clicking CheckBtn in Act5 the player is stuck there.

I'll reuse the same SceneLoader pattern. I'll create a "MenuBtn" on the canvas with sceneName set to "LessonMenu". I'll add it once inside Activity, so every activity gets it without touching each builder, and I'll update that helper's summary to match. In the word-list scene I'll put it on the canvas, not in the right column, so it sits like it does in the activities. The test should finish Act5, click CheckBtn, then click MenuBtn, and assert that Act5Btn's sprite is now "Done". That confirms both the navigation and that completion state survives the return to the menu.